The page view model base is missing several things the new contact screens (the lesson-booking form with its success popup, and the contact-us form) need. Commands cannot mark the page busy or choose whether a spinner shows. A popup cannot go back and hand a result to the page beneath it. The header back arrow has nothing to bind to. Error alerts cannot offer a cancel next to a retry. Tracked command names include a dotted type prefix, which the analytics tracker rejects. Each view model also has to repeat the long list of base services in its constructor. All of this should work from the shared base.

Today `PrismViewModelBase` exposes `IsBusy` with a public setter, a `HardwareBackButtonPressedCommand` that calls `DefaultGoBackAsync`, a `NavigateAsync` that forwards only a path and parameters, and two `HandleError` overloads. Both overloads log, show a single-button alert, and then always run the callback. `GetCommandName` builds "TypeName.CommandName". Tracking goes through `Track`, which always takes a property dictionary. The constructor takes nine separate services. The new contact view models want `BusinessAwareDelegateCommand(this, GetCommandName(), ...)`, so the base has to be the busy-aware party itself.

The naming is the clearest defect. The tracker accepts event types made only of letters, digits and '_', at most 40 long, so the dotted prefix cannot pass. I am making `GetCommandName` take `[CallerMemberName]`, so a command property that calls it with no argument gets its own name. The type name is already sent separately as the first argument of `LogEvent`, so dropping it from the command name loses nothing. Existing callers that pass a string still compile but now get the bare name back. They probably relied on the prefix only for uniqueness, which still needs a look. For the same reason I am adding a `Track` overload that takes no properties.

For busy state I am implementing `IIsBusinessAware` directly on the base rather than wrapping it in a helper object. `NotifyBusyStart(showActivityIndicator)` sets `IsBusy` together with a new read-only `ShowBusyIndicator`, and `NotifyBusyEnd` clears both. Pages can then disable input silently during quick validation commands but show the spinner for network work. `IsBusy` keeps its public setter, so old bindings and assignments stay valid.

For navigation, `NavigateAsync` gains optional `useModalNavigation` and `animated` arguments, which pass straight through to Prism. I am also adding `GoBackAsync(parameters, useModalNavigation)` on the main thread, logging failures the same way `NavigateAsync` does. The success popup needs this to return `ContactFormSentParamKey` to the form. A virtual parameterless `GoBackAsync` is added for overriding. `GoBackCommand` mirrors the hardware button by calling `DefaultGoBackAsync`, so the header arrow and the device button cannot drift apart. The provider-based constructor just forwards to the existing one, so nothing about how the services are stored changes. `Destroy` becomes virtual so subclasses can add their own teardown.

For errors, I am adding overloads with a `cancelButtonVisible` flag. The virtual one keeps `callback` required. That way a call with three arguments still binds to the original overload, and a call with four arguments prefers the overload that needs no defaults, so existing calls should not become ambiguous. The original overloads delegate with `false`. `ShowErrorAsync` shows a two-button alert only when cancel is wanted, and it runs the callback only if the user confirms. With a single button the callback runs unconditionally, as before. One edge case: if the alert itself throws, `confirmed` stays true and the callback still runs, which matches the old behaviour. `ShowErrorDialog` gives subclasses a plain message without logging. The two-button alert uses a localized "ApplicationDialogCancelMessage", and that resource key probably has to exist in the resources.

Tests should pin down several things. A command property calling `GetCommandName()` yields exactly the property name. `NotifyBusyStart(false)` sets busy without the indicator, and `NotifyBusyEnd` clears both. With the cancel button, the callback fires on confirm and not on cancel. Without it, the callback always fires. `NavigateAsync` forwards the modal and animated flags and `GoBackAsync` the modal flag, and both forward the parameters unchanged.